The panel-picking wizards in the construction screens draw each row's name as text over its picture button, which clutters the images. The buttons should show only the picture. The UI tests must still be able to pick a panel by its name, for both the construction wizards and the window wizard.

The test helper IzberiPanel picks the button in pnlSelectImages whose Text equals the requested name, then clicks it through btns_Click. In wizTPKonstrukcija, each button's Text is set to the row's Naziv, aligned to the bottom centre, and I am dropping that line so only the background image shows. After that, Text no longer identifies a button, and the helper would fail to find any of them. The name still travels with the button in its Tag. For the windows wizard the Tag is a DataRow, so the name is t("Naziv"). For the others it is probably an object with a Naziv member, which I reach late-bound.

I branch on TypeOf t Is DataRow rather than adding a property or a Text fallback, so the test reads the same data the click handler consumes. The existing assertion that every button has a BackgroundImage still holds. The tests should confirm that selecting by name still works in each wizard that calls the helper, including wizTPOkna, where txtDelez is filled afterwards.